When the report template is built for Indonesia, cell C11 always shows "TAX" instead of "JST", so Indonesian users get the wrong label. Indonesia should get "JST". An empty template file path should also stop the build with a clear message rather than carrying on.

Inside the branch that writes the placeholders, the C11 label depends on the country being Indonesia and on sPrintby being none of "E", "DD" or "CD". The existing comment says the enclosing branch already requires one of those print-by codes. That makes the extra test always false, so C11 always gets "TAX" even for Indonesia. I will drop the print-by part and key the label on EPayrollSession.Country alone. Pulling the exclusion into the outer branch would only move the same contradiction somewhere else. A test should check that Indonesia gets "JST" in C11 and other countries get "TAX", for each of those print-by codes.

Separately, the method goes on to build the workbook even when filepath is empty. I will check for an empty path right after LoadData, show "Invalid file path for template!" through MsgBox.MsgPrompt, and return null. Callers probably need a look to make sure they handle a null return, and a test should cover the empty-path case.